The trigger's Priority field is an integer and defaults to 0, but its validation only requires a "positive number". That rule may reject 0 or accept decimals the int property cannot hold. Priority validation should accept 0 and positive whole numbers only, and reject fractions and negatives.

The Priority property on this trigger plug-in is declared as an int with Default = "0" and uses PluginValidationType.PositiveNumber. That rule's name says nothing about whole numbers, so the form may accept something like "1.5" that cannot bind to an int. Depending on how "positive" is read, it may also reject the default of 0. The validation should describe exactly what the property can hold: non-negative integers. I'm switching it to PluginValidationType.PositiveIntegerOr0 and leaving the display type, the default and the group as they are.

This is part of a wider renaming of validation types across the trigger plug-ins. Related changes include GreaterThanZero becoming PositiveInteger, NumberBetweenOneAndThirtyOne becoming DayOfMonth, and RegularExpression becoming RegexPattern. Any remaining uses of the old enum values in files I haven't touched still need a check.

A test should pin down the following for Priority:
- "0" and "5" pass.
- "-1" fails.
- "2.5" fails.
- Stored triggers with a priority of 0 still load and validate.